In SnowForest level 1, the tutorial teaches the player to tap the mana orb, but nothing in the level makes sure the first enemy actually drops mana. It depends on that enemy's normal loot roll, so the pickup lesson can fail to appear. The tutorial test currently works around this by changing the enemy's drop chances itself. The level should guarantee that the enemy the tutorial is about drops a mana orb, so the lesson always happens.

At level index 0, the scene builder creates a `Tutorial` and calls `TutorialRegion` with "Trigger01" at z 40, tied to `Wave1` and "OnTutorial01". That helper makes the child region, sets its position, and wires a trigger with `TriggerOnSpawnGroup`, `TutorialObject` and `TutorialFunction`. It returns nothing. The caller therefore has no handle on the region to attach more behaviour to. The mana step depends on the first enemy's ordinary `LootTable` roll. The test used to fix this by finding the enemy with the smallest z and setting each drop's `DropPct` in its first loot group to 1 for "Mana" and 0 for everything else. A real player gets no such guarantee.

I'll change `TutorialRegion` to return the region `GameObject`. On that region I'll add a `ReplaceLootTrigger` keyed to the same `Wave1` group, with its own `LootTable` holding one `LootGroup` that drops "Pickups/Mana" at `DropPct` 1. This keeps the override local to the tutorial region, so it is turned off along with the tutorial on later loads, and it doesn't touch the shared enemy prefab. I still need to confirm that the new trigger replaces loot for the same enemy that fires the tutorial step, and that later enemies keep their normal drops. With the override in place, the test no longer needs to patch drops. It should check that tapping and killing the first enemy leaves a "Mana" pickup, and that tapping it sets `ManaPickups` to 1.